If a 2D-to-3D or 3D-to-2D conversion is cancelled, gets an empty selection, or a point prompt is cancelled, the conversion flags stay raised. Later commands such as PSPLACE then behave as though a conversion were still running. The flags must be cleared however a conversion ends.

Converting2DTo3D and Converting3DTo2D both set Convert2DTo3D.convert2DTO3D and Convert3DTo2D.convert3DTO2D to true before they check the selection status. They lower the flags only at the end of a successful path, so every early return, whether a non-OK selection, an empty selection, or a cancelled point, leaves both flags true. A later PSPLACE, with its double-click palette logic, probably reads them and misbehaves. Adding a reset before each early return inside the converters would be fragile because each new exit would need its own reset. Instead, the commands that call the converters will wrap each call in try/finally and lower both flags in the finally block. That also covers exceptions. In the 2D-to-3D command the reset runs before VPointNet and the layer management. That is fine as long as those calls don't rely on the flags, which I still need to check.

The comments in the converters should be updated to say the command also lowers the flags. The PSPLACE test becomes a theory. One case runs PSPLACE with nothing before it. The other first runs 2DTO3D and 3DTO2D with an empty response, cancelling each, and then runs PSPLACE. Both cases must show that the palette appears.